The crop callbacks for ICutImageHandle.StartCutImage name their result parameter `_str`. That name says nothing about what it holds: the path of the cropped image. Readers have to trace the code to understand it. The callback parameter should have a name that describes its content, applied the same way wherever these callbacks appear.

In OnFromAlbumButtonClicked and OnFromCameraButtonClicked, each lambda passed to StartCutImage takes a string `_str`. It makes PickImage visible, sets PickImage.Source to that string and stores it in imgPath. The album variant passes mode 1 and the camera variant passes 0. The value is the path of the cropped image, yet the name suggests a throwaway string. I'll rename it to `croppedPath`. Behaviour stays identical: visibility, source and imgPath are set as before, and the mode arguments don't change.

The same `_str` lambda appears in another page that calls StartCutImage with file.Path, so I'm renaming it there too for consistency. There I'm also simplifying the redundant double cast in the progress update to `(float)val / 100`. That should still give 45 → 0.45. Nothing needs a new test, since this is a rename plus a cast simplification that yields the same value. It's probably still worth a quick manual check that picking from the album and from the camera still shows the image and fills imgPath.